Several dispatcher commands give wrong answers. LS_GBNT_EARTHWORK_CALC swaps cut and fill: where the ground sits above the design level the cells come out as fill, not cut. The canal sample export writes the design level into the ground column instead of the sample's own ground elevation. LS_CANAL_IMPORT_PLANE_LEVEL is handled as a generic import, so it does not report the level count it was given. LS_PRINTER_SET does not find HDG_PDF.pc3 where it is kept, under resources/plotters. These commands should give correct volumes, ground levels, counts and plotter paths. The dispatcher tests should check the exact values so that a regression shows up.

The earthwork test today sends one cell below design and one above, and of the volumes only checks that cutVolume is non-zero. A swap of cut and fill passes that check. In the dispatcher, each cell becomes a tuple of (Ground, Design) before it goes to GbntEarth.ComputeGrid. That helper probably expects the design level first and the existing ground second, so every cell is read backwards. I plan to build the tuple as (Design, Existing) so it matches the helper. The alternative is to flip the cut/fill sign inside the helper, but other callers may already pass the right order, so I leave the helper alone. For the test I use two cells that are both cut, ground 100 against design 99.6 and 99.8, with cellArea 25. That gives a cut of 10 plus 5, which is 15, and a fill of exactly 0. I round the cut to nine places to allow for floating-point noise. The text op must still read "Area:50" with the same formatted volumes.

The canal sample test gives no ground elevation, so the exported row "0,99.5,99.5" hides the problem: the ground column just repeats the design. I plan to give each sample an elev and expect "0,98.7,99.5", so the ground comes from the sample. The designElev in the rows should still be 99.5. The code that builds the export rows probably needs a look to make sure it reads elev.

The dispatcher's import branch catches any name that contains "IMPORT", so LS_CANAL_IMPORT_PLANE_LEVEL is routed to BuildImportResult. I plan to exclude that one name from the branch so the command's own handling runs. The test sends importedLevels 4 and expects 4 back.

For the printer, PdfPrintService.ResolvePc3Path looks under resources/plotters only for the QUATENO_PLUGIN_HOME candidate. The candidates relative to the binary and to the working directory look in resources directly. I plan to make all three look in resources/plotters. The new test creates an empty HDG_PDF.pc3 under resources/plotters in the working directory and expects LS_PRINTER_SET to return that full path as pc3Path. It deletes the file in a finally block. If QUATENO_PLUGIN_HOME is set, or a file sits four levels above the binary, that candidate would win first, so the test assumes neither is present.